When SatRemoto sends a command to the SAT station, it sometimes gets only part of the reply back. This happens when the reply arrives split across several TCP segments. Replies to remote clients must arrive whole, or commands like a sale or a cancellation are decoded wrongly.

Today SatRemoto.Send writes the command, then calls _clientSocket.Receive once into a 2 MB buffer and decodes whatever that one call returned. A single Receive gives only the bytes that have arrived so far. A longer reply, such as one carrying an XML CF-e, can come in several segments, and the caller gets only the first piece. Since the station closes the connection after replying, I can keep reading until Receive returns 0. Reading for a delimiter or a length prefix would need a protocol change on both ends. Each read goes at the current offset, with the space that remains in the buffer.

The loop also has to stop once the buffer is full. Otherwise it would ask for a zero-length read. So the 2 MB cap still cuts off anything longer, as before. An exception still skips Close. A test should check that a station which writes its reply in several pieces, with pauses between them, and then closes, produces the full string.